After the server is paused and resumed, a bus can still hold a command that was in flight at the pause, along with its old timeout and reply state. That stale command sits at the head of the queue, and the resumed bus keeps working on it instead of the commands sent after the resume. Each bus should come back from a resume in the same clean state it has at startup.

On resume, the loop over buses calls ResetPollFlag(intCount), which clears the per-bus send and reply flags. It does not touch DeviceCommandQBuffer, mFTimeout, mFDataReply or SendingData. A command that was being sent or awaiting its reply when the pause hit therefore stays at the head of the wire queue. The bus resumes with that command and its timeout/reply flags half set.

I want each bus to match what InitVariables sets. That means clearing the queue under its SyncLock, since other threads enqueue into it, and setting mFTimeout and mFDataReply to False and SendingData to True. I am not calling InitVariables itself because it probably resets more than bus state. All of this happens before InitSerialPorts, so no port is reading while I reset. Dropping queued commands is intended, because they belong to before the pause. A test should pause with a command queued mid-send and then check that, after resume, a newly queued command is the one framed for the unit and its reply reaches the client monitor.